With `AssemblySource.Find`, `GetManifestResources` stops at the first assembly that returns any array, even when every stream in it is null. Resources that exist only in the entry assembly are therefore usually never found. The search should move on whenever no resource was actually located.

In the `Find` branch, the loop runs `i` from 2 while it is below 4 and picks an assembly for each step. Going by the comment, that is Calling and then Entry. The branch returns the result of `GetManifestResourcesCore` as soon as it is non-null and non-empty. That helper appears to give back one slot per requested name, so any call with names yields a non-empty array even when every slot is null. So the Calling result nearly always wins, and Entry is rarely tried. I'll keep the existing null and length checks and add the condition that at least one slot is non-null, using `Any`. If the file doesn't already import `System.Linq`, it needs to.

A partial hit still returns that assembly's array, null slots included, and I won't merge results across assemblies. When neither assembly has any stream, control falls through to the existing empty-array return. I'll also reword the comment to match.

Tests should cover a resource present only in the entry assembly being found. They should also check that a partial match in the calling assembly is still returned, and that a complete miss yields an empty array.